The speedometer needle code in CarControlScript's GUI drawing uses vague local names, tempcurrentspeed and tempvar, which hide what the values are: the speed-to-topspeed ratio and the needle's rotation angle. Please rename them so the code reads clearly for future maintainers, without changing how the dial or needle behaves.

In the GUI drawing code, the speedometer divides currentspeed by topspeed and stores the result in tempcurrentspeed. It then picks a needle angle into tempvar with Mathf.Lerp from 0 to 180, negating the ratio when currentspeed is below zero so reversing reads the same as going forward. Finally it passes that angle to GUIUtility.RotateAroundPivot before drawing speedometerpointer. Both names hint at scratch storage and nothing more. A reader has to follow the arithmetic to learn that one is a ratio and the other is an angle in degrees. The existing comments already spell out those meanings, so the names should match them.

I am renaming these two locals to speedratio and pointerangle. This is a rename only: the expressions, the branch on currentspeed<0, the Lerp bounds, the pivot point and the draw rects all stay exactly as they are. Both variables are local to this block, so nothing else in the file or project needs updating. Behaviour should be identical. A quick check that the needle still sits at 0 at rest, reaches 180 at topspeed, clamps beyond it, and mirrors for reverse speeds is enough to confirm that.